The item-database editor will not save a level limit as it is typed. On the shop page, a number above the count of tip fields is silently cut down, so the value cannot be raised past it, and the weapon and buff pages do the same against their comment count. The saved row and the file should hold the number exactly as entered, so editors can rely on what they typed.

Today SaveStart on the shop page parses insLvLimit and passes it through Mathf.Clamp(intLimit, 0, insItem.Tips.Length), so a typed 7 is stored as the length of Tips. The weapon/buff saver clamps the same way against CommentLv.Length. The doc comments even promise this. The fix is to assign the parsed number directly, keep the rule that a non-number leaves the old value, and drop the clamp wording from both summaries. While here, I want this saver to be plain again: read the row with tblWrk[insLoadDbShop.Index] and loop over insLvComment alone. That means dropping the early return for a null table or an out-of-range index, the creation of a default row, and the extra Tips.Length bound on the loop. The weapon/buff saver gets the same shape.

Dropping those guards leans on assumptions I still need to check. The loader probably keeps Index inside the table and hands over a non-null row. Tips, and CommentLv on the other page, must hold at least as many entries as there are fields; the shop scene builds five tip fields. A test should type a limit of 7 on a page, page forward, and check that both the in-memory row and the saved file line carry 7. After paging back, the field should still show 7.